The IBM MQ configuration class is spelled "IMBMQ" instead of "IBMMQ" (ConfigNetCommIMBMQ). The misspelling shows up wherever the type is used and makes it harder to find and easy to get wrong. The class name should be corrected to match the IBMMQ naming used everywhere else, with no change in behavior.

Today the IBMMQ constructor casts the supplied IConfig to ConfigNetCommIMBMQ inside a try block. From that object it reads THREAD_SLEEP, MQ_MANAGER_NAME, REMOTE_SENDER_QUEUE and so on. The class's own name, the factory case for "NETCOMMIBMMQ" and a static Config1 field elsewhere all use the transposed spelling. The "NETCOMMIBMMQ" key and the IBMMQ class itself are already spelled correctly, so only the type name is wrong. I am renaming the type outright rather than adding an alias or a subclass. Keeping both names would leave the typo around and invite mixed use.

Every reference has to change in the same step: the class declaration and its constructor, the factory switch, the Config1 field, and the cast and doc comment here. Any missed reference fails to compile instead of failing quietly at runtime. That matters because the catch here would swallow a failed cast and leave the fields at their earlier values. I should still search for the type name in strings, reflection and XML. A test should confirm that a "NETCOMMIBMMQ" element still produces a config that IBMMQ reads into queueManagerName and senderQueueName.